The alert-pool test in ManagersTests covers only the on-screen alert texts: the three newest stay up, and the text of a hidden one is reused. Nothing checks what happens to a player alert once its countdown ends, or whether the alert log panel lists those ended alerts correctly. The wanted coverage: ended alerts are archived, and the log, opened the way its button opens it, shows them newest first, in reverse archive order. This matters because a wrong order or a missing entry would pass unnoticed.

The test today calls NewGame, fills the AlertTextManager pool past its three visible slots, and checks that the oldest text object comes back for "alert 5" and that the pool does not grow. The scene builder now creates a UserAlertLogPanel in the GUI. It starts inactive and has a GameListView (m_oAlertLogs) and a pool of AlertMessageItem entries. That means I can open the log from a test, and I want to extend this existing test rather than write a separate one.

I raise two player alerts through GameUserAlert.AlertAnyInfo, "older" with 60 and "newer" with 120. The longer one should end later and so land in UserAlertManager's m_oAlertMessageArchive after the first. After Fast(), I run the chain until an archived alert titled "newer" exists, instead of waiting a fixed number of frames. That keeps the test from depending on how long the countdown takes in ticks. Then I activate the panel the way its button would and assert IsShown. I read every list item's AlertMessageItem title and require the list to equal the archive titles reversed. Earlier alerts from the game start may already be archived, so I compare against the whole archive rather than a hard-coded list. A separate index check makes "newer" come before "older", which pins the order itself and not only the reversal.

The rename says what the test now covers. I also need System for Array.IndexOf. The closing check that EngineHost.Errors stays empty stays at the end, so it also covers the opened panel.